The GUI pages don't agree on how they check display orientation. The system state page tests for a "Rotated" value, while other pages use Landscape, HORIZONTAL, or portrait values from different orientation types. The pages should all check the one shared orientation setting with the same Landscape/Portrait values. That way the project builds consistently, and the system state lists get their wide layout whenever the device runs in landscape.

Today FrmSystemState lays out its two list views in two places: the hardware info list and the list below it. Each time it branches on GUI.enDisplayOrientation == DisplayOrientation.Rotated. In the Rotated branch the hardware list sits at 15 + GUI.cwFunctionBorderRight, 101 and is 515 - GUI.cwFunctionBorderRight wide. The second list is 768 - GUI.cwFunctionBorderRight wide and fills to the bottom border. That is the wide layout, and the alarm page's comment describes its own Rotated layout as a fixed 768-wide one, so Rotated here probably means landscape. The trouble is that the orientation enum goes by different names in different files, so these checks don't line up with the single setting the rest of the GUI uses.

I'll compare against DisplayOrientation.Landscape and add using static GUI.GUI so the enum nested in the GUI class resolves without qualification. I'm choosing this over keeping a Rotated alias, because an alias would keep two spellings of the same state alive. Both branches keep their geometry; only the condition changes. I still need to confirm that every former Rotated caller really meant landscape, and fix the other pages in the same way. A test should render this page in each orientation and check that the list positions and sizes match the intended branch.